On the activity page, tapping the lesson image to view it full-screen and then going back reloads the activity: progress is lost and the app returns to question 1. Returning should keep the current question, answer checking and the on-screen content.

OnAppearing currently calls _viewModel.TimedDownload(_testType) on every appearance. Pushing the full-screen image page and popping back therefore downloads and rebuilds the activity, dropping the learner's place. The answer entry's TextChanged handler is wired once, in the constructor. If OnDisappearing detaches it, which I still need to check, it is never reattached after returning. So I'll subscribe to OnAnswerTextEntryChanged in OnAppearing instead. I'll only download when _viewModel.data is null. A failed first load leaves data null, so the next appearance retries. The sibling page gets the same guard.

Because content can now be built more than once in a session, the view model has to start each build clean. ImageStack.Children should be cleared before paragraphs are read. tempActivity should reset at the start of SetupWritingQuestion and SetupRLQuestions so earlier questions don't leak in. The UI test should open the image from question 1, return to question 1, answer it, open the image again from question 2, return to question 2, and reach question 3. It should also assert that stale passages, images and earlier question text do not reappear.